A time simulation with a compressor on a typed curve does not finish. The model is a compressor between a junction whose pressure falls from 40 to 38 psia over 3 s, set by its transient table, and a 43 psia junction, joined by short, wide pipes, run from 0 to 1 s in 0.25 s steps. It stops at the 1 s step with "no flow path", and a steady run at that step's pressure fails the same way. Every step should solve without a message, and the written flows should match hand-calculated Fanno flow values closely. This guards the transient solver against regressing on pump and compressor networks.

The solver fix lives elsewhere. Here I need a transient test that pins it down. The 0.25 s steps interpolate J1's table linearly, so the 1 s step sits at 39.33333 psia, and that is the point where the run stopped with "no flow path". I worked the hand flows step by step, using Fanno flow in the pipes, Colebrook for smooth pipe, and isentropic heating through the compressor. On the curve fitted as 9 − 80 Q², the rises come to between 3.000017 and 3.666682 psid. The flows fall from 0.273861 to 0.258199 lbm/s over the five written steps.

There is already a transient test whose tail checks three things: that Dialogs.Messages is empty, that pipe 2's WrittenFlows hold exactly five steps past index 0, and that each step lies within 0.1 percent of a hand value. It hard-codes both the count of 5 and the 0.999/1.001 bounds. Rather than copy that block, I will make it a shared helper that takes the hand array and a relative tolerance. The helper will check the count as Hand.Length against Flows.Length − 1, loop over Hand's length, and bound each flow by Hand(i)·(1 − Tol) and Hand(i)·(1 + Tol). With a tolerance of 0.001 the existing test keeps exactly its present assertions. The new test passes 0.0001, because its hand values carry six significant figures and a looser bound could hide a step that converged to a slightly wrong point.

To build the model I will reuse the compressor-between-pipes builder in SolverTests. It is becoming a Friend Shared function that takes the end pressures, pipe length and ID, and the curve points as flat pairs. I call it with 40 and 43 psia, pipes of 2 ft by 0.8 ft, and the four curve points. Then I answer the PressureJctForm by filling GRD_TransientData_FirstTransient with (0, 40) and (3, 38) and pressing OK, point WorkspaceJctIndex at J1, open its spec window, and run with the existing RunInStepsOf helper at 0.25 s through MNU_AnalysisTime.

The test should establish three things. No dialog message appears at any step, including the failure that used to come at 1 s. Exactly five flows are written, one for each time 0, 0.25, 0.5, 0.75 and 1 s. And each flow agrees with the hand value to 0.01 percent. The comment above the test will record the inputs and the hand method, so that a future failure can be checked against the arithmetic.